The card detail overlay shows stats that are supposed to be whole numbers with decimals, for example a Lancer's range appears as "1.5". Card stats should be integers that follow the unit's level, and a zero should still show in blue.

Right now `SetCardInfoText` checks `float.Parse(text) == 0` when `parse` is true. A zero is replaced with the blue "<color=#91A2F7>0</color>" markup, and any other numeric text, fractions included, is accepted. That is why a range like "1.5" reaches the panel without complaint. Stats are moving to integers, with range presumably derived from level, so this check should insist on an integer string. I will switch it to `int.Parse`. I prefer that to keeping the float parse: a fractional value reaching a stat field then throws instead of quietly showing a decimal, so a missed caller is found quickly. The comment above the Cost line will state that contract.

The calls for Name, Comment and Level pass `parse` as false, so they are unaffected. The Cost text comes from `UnitCostController.cost`, which I still need to confirm is an integer. The same check applies to every other parsed stat, especially the range value, which probably has to be computed from level elsewhere. The test should pin down that a level 3 Lancer from the deck shows "Lv.3", life "170" and range "2".